The device photo view code has accumulated noise that makes it harder to read and maintain. The saved list view type is pushed through a needless intermediate numeric conversion before becoming a `ViewType`, both in the view and in its view model. The column-width saving loops re-cast every column to `SortableGridViewColumn` on each access. One header-building branch reads `HeaderTemplate` into a throwaway variable for no visible purpose. I want these spots simplified so the intent is plain. Restoring and saving the list type and column widths should behave exactly as before.

Today the view restores its layout in two places, the setup path and the teardown path where `DefaultView_ListChanged` is unhooked. Both call `ChangeListType((ViewType)(byte)Settings.Default.PhotoListViewType)`. The view model does the same when it initialises `_photoViewType`. The `(byte)` step adds nothing I can see. Casting the stored setting straight to `ViewType` is allowed whatever integral type the setting has. In the usual unchecked context, any value that fits the enum comes out the same. I'll drop the intermediate cast in all three places so the view and the view model stay consistent, rather than fixing only one of them.

The two column-saving loops walk `grdView.Columns` with `var grdViewColumn`. Each access to `Header` and `Width` goes through `(grdViewColumn as SortableGridViewColumn)`. Elsewhere in the same file the loop variable is used directly, for example `grdViewColumn.HeaderInfo`. That suggests the element type already exposes these members. I'll read `Header` and `Width` directly. This needs the compiler to agree that the element type has both members, which the build will confirm. One edge worth noting: the `as` form would throw a `NullReferenceException` on any column that isn't a `SortableGridViewColumn`. The direct access doesn't depend on that cast, so it can't fail that way.

In the header-building branch, `var _ = grdViewColumn.HeaderTemplate;` reads a property and discards it. A plain property getter like this probably has no side effect the header text depends on. The following lines only use `HeaderInfo` and the connection mode. I'll remove the statement, but I'll still check that nothing relies on that getter being touched first.

None of this should change behaviour. A test, or a careful manual check, should confirm three things. First, each saved `PhotoListViewType` value restores the same view type at startup and after the list is torn down. Second, `ColumnHeaderSize` receives the same widths, in the same order, for columns with a non-null `Header`. Third, column headers still show the same text for MTP and non-MTP connections.